After the player dies and goes from the game over screen back to the main menu with Enter, the music never comes back. It stays silent for the rest of the session. Music should be silent on the game over screen and play again once the main menu returns.

When the player dies, the code hides the play screen, activates the game over screen and calls MediaPlayer.Stop(). The comment there says the game over Draw never calls Resume, and that music comes back once the main menu or play screen is drawn again. Those screens probably only call Resume, and Resume probably does nothing on a stopped player. It only picks up paused playback. So after Stop the state never returns to Playing. I could start the song again with Play in the main menu. That would restart the track and need a reference to the song there. Calling MediaPlayer.Pause() instead of Stop fits the existing Resume calls and keeps the track position. The game over screen stays silent because nothing resumes while it is drawn. I also need to change the comment from "stopped" to "paused".

For the test, I'll extend the existing flow that dies, presses Enter and checks that the main menu is active. After that point it should assert that MediaPlayer.State is MediaState.Playing. This relies on the fixture drawing the main menu during the Enter tap, and on MediaPlayer reporting state in the test environment, so I should check both. The rest of that test still checks that a fresh PlayScreen replaces the old one and that the player is back at its start position. It needs no changes.